If the controller goes away while a download is running and then comes back, the link does not recover properly: it may show as connected, but later transfers do not complete. A failed connect attempt is also treated as a success. After the device returns, the link should reconnect cleanly and a full download should succeed again, with no restart of the application.

Today the reconnect path closes the old socket, makes a new one and calls BeginConnect. BeginConnectCallback never calls EndConnect, so even a refused connect goes straight to StartAsyncReceive on a socket that is not connected. SendToCallBack never calls EndSendTo either, so a write to a device that has vanished raises no error there. The worse problem is the `sending` flag. If a write is in flight when the device dies, closing the socket means its callback never runs. `sending` then stays set, and after the reconnect nothing more goes out, which would explain transfers stalling even though the status says connected.

I'll clear `sending` in the reconnect path right after the old socket is closed. Waiting for a callback that will never come is not an option. In BeginConnectCallback I'll call EndConnect and return early on SocketException or InvalidOperationException, passing them to ShowSS and ShowInvalidOperation. Those handlers probably drop the link and schedule the next attempt, and that is worth checking. SendToCallBack gets the same EndSendTo handling, so a failed write drops the link instead of failing silently. The rest of that callback still runs afterwards. The test should start a RequestAll download, kill the simulator part-way through, restart it, wait for Connected, and then require a fresh RequestAll transfer to finish with Success.